The OSC server has two faults that show up once it is configured and under load. First, an address pattern that holds the payload placeholder written in another case, such as "[Payload]", is recognised as a payload pattern. But the placeholder is then never replaced, so the start and stop addresses it registers never match anything. Second, choosing and timing out the per-address master sender is not done consistently with the state broadcasts that ask who the master is. Two senders, or a broadcast and an incoming message, can see the master in a half-updated state. Both should behave predictably.

In the pattern-adding code, the check for the placeholder already ignores case, because it uses Contains with OrdinalIgnoreCase. The Replace calls that build the start and stop addresses use the default ordinal comparison. So "[PAYLOAD]" enters the payload branch, nothing gets substituted, and we register the literal placeholder address twice, once with true and once with false. The fix is to pass the same OrdinalIgnoreCase comparison to both Replace calls, so the detection and the substitution agree. A test should add a pattern with a mixed-case placeholder and check that the start and stop addresses are the substituted ones.

In the receive loop, we hold lockObject only while looking up or creating the OscAddressData in masterData. After the lock is released we do several steps on data outside it: the BecameMaster timeout check, the Stop, clearing MasterEndPoint, the ??= assignment, the Equals comparison and the Restart. Broadcasts that ask IsMaster take the same lock, probably. Because these steps run unlocked, a broadcast can see a cleared master or a stopwatch that was just stopped.

I want the whole check-and-update inside the existing lock block, rather than a second lock or a per-entry lock. One lock makes the lookup and the master decision atomic together, and it is the lock the readers already use. The `continue` in the different-master branch is fine inside a lock statement, because the lock is released on leaving the block. The logging call stays inside the lock. That is acceptable since it only fires at debug level and does nothing that takes the lock again. The "/ping" bypass stays as it is.

I still need to confirm that IsMaster and the broadcast paths really do lock on lockObject. If they don't, moving this code buys nothing. For tests, I would pin down three cases: a second endpoint is ignored while the first is within MasterTimeout, a different endpoint takes over once MasterTimeout has passed, and concurrent receive and IsMaster calls never report a null or stale master.